The event add and remove methods for the IMgaComponentEx connection point carry a lot of boilerplate. Each add copies the Advise cookie through a throwaway local before storing it on the sink helper. Each remove copies the stored cookie back into a local before calling Unadvise. Each handler match is written as `Equals(handler) == true`. With a dozen near-identical event pairs, this noise makes the code harder to read and review. The code should say the same thing more directly, with behaviour unchanged: one connection per handler, the same cookie given back on removal, and the same list and reset handling.

Each add method here follows the same sequence. If needed, it initialises the connection point and creates a fresh IMgaComponentEx_SinkHelper. It declares `int dwCookie = 0`, calls `m_ConnectionPoint.Advise(spSinkHelper, out(dwCookie))`, copies dwCookie into `spSinkHelper.m_dwCookie`, stores the handler in that event's delegate field, and adds the helper to m_aEventSinkHelpers. Each remove method walks the list and matches on the event's delegate field being non-null and `Equals(handler) == true`. It copies m_dwCookie into a local, removes the helper with RemoveAt, calls Unadvise with the local, and resets state when the count was 1 or less. The locals and the `== true` add nothing.

I can hand the helper's field straight to Advise as the out argument. That writes the cookie where it is needed and drops the temporary along with its dead `= 0` initialiser. It also drops the odd parenthesised `out(dwCookie)` form. This only compiles if m_dwCookie is a plain writable int field on the helper class and not a property. I'll check that before touching thirteen call sites. In the remove path, Unadvise can read `spSinkHelper.m_dwCookie` directly. The local variable spSinkHelper still references the helper after RemoveAt drops it from the list, so reading the field afterwards gets the same value the old local held. Dropping `== true` from a bool-returning Equals is purely cosmetic.

I also considered pulling all these methods into one generic add/remove routine, since the bodies differ only in which delegate field they touch. That would shrink the file much more. It would also mean reworking how each delegate field is selected and compared, which is a much larger and riskier change to event plumbing that COM callers depend on. The targeted edit keeps every method's shape, ordering and comments intact, so reviewing it stays mechanical.

The ordering matters and stays as it is. Advise still runs before the delegate is stored and before the helper is added to the list. The question is what happens if Advise throws once the field is the out target. At worst the field might hold a partial value on a helper that is never stored anywhere, so the old guarantee still holds: no unconnected sink ends up in the list. On removal, RemoveAt still comes before Unadvise, so a throwing Unadvise still leaves the list without the stale entry. Adding the same handler twice still produces two helpers with independent cookies, and each remove still takes out the first match only. Nothing else writes m_dwCookie between Advise and Unadvise as far as I can tell, though I should confirm that the helper class doesn't modify it.

The sibling file for IMgaComponent has the same pattern with a `tempCookie` local. I'll apply the same simplification there so the two sets of sink code stay consistent. That file uses out on `tempSinkHelper.m_dwCookie`, so the same field-not-property check applies to IMgaComponent_SinkHelper.

A test should fake the connection point so Advise hands back distinct cookies. It should then check that removing a handler calls Unadvise with exactly the cookie issued for that handler's helper, including when the same handler is added twice and removed twice. It should also check that an Advise failure leaves m_aEventSinkHelpers unchanged, and that removing the last handler resets state so the next add initialises again.